The goods receipt list cannot wrap a receipt line together with the owning vessel, a selection callback, a flag for whether items refresh, and a service flag in one step. Callers building these rows need that so each line knows its vessel and can report selection.

GoodReceiptDetailResponseViewModel has a constructor that records `_isService`, and one that takes entity, context and `isStartMarkingDirty`. None of them lets a caller pass a vessel id, an `Action<GoodReceiptDetailResponseViewModel, bool>` selection callback and a refresh choice together. I will add an overload that chains to `this(entity, context, isStartMarkingDirty: true)` so the base setup stays in one place. It then stores `_vesselId`, `_onSelect`, `isService`, and a new `_isRefreshItems` field exactly as passed. The refresh value is only stored here. Whatever reads it still needs a look.

Every extra parameter gets a default: vessel and callback null, refresh true, service false. That way the row-building sites, which are moving to defaulted signatures in the other view models too, can pass only what they need. I need to check that a call with just entity and context still binds to the intended overload and does not become ambiguous. A test should build a line with only entity and context and confirm the vessel is null, the callback is null, refresh is true, service is false and dirty-marking is on. A second test should show that a supplied callback is the one kept.